Several grade-tool screens misbehave (issue 24), and each needs a fix plus a regression test. In 評価・欠時入力, changing the term before closing stores the current term's averages under the new term. Deleting a subject listed above another leaves the list broken. 考査 copies whatever title was last printed, not the class or student on screen. 評価 lets >> move past the class's last student into empty seats, and its print dialog offers those seats. 教科別考査 prints the first class's rows on every class page after the subjects are edited. Grades must land in the right term, class and student.

Each symptom is tied to state that outlives the moment it was meant for. In 評価・欠時入力 the averages are written when the form moves away from a term, but by then the combo already names the new term. 考査's copy builds its first line from the title kept for printing, TitleStr, rather than from the selection on screen. 教科別考査 reads the shared DispCL class buttons, and those are rebuilt when 科目編集 opens 評価・欠時入力. I want each fix checked by a test that drives the real controls in the order a user would, because every bug depends on that order.

For the term case I open Khyoutei on term 1 and note Grid0.NewRowIndex as the slot kSet filled. I enter 8 and 6 in the grade column, set ToolStripComboBox1 to index 0, then close. The test reads seisekiGet(21, slot, 661) and (21, slot, 663) and expects 70 and 20. Checking the new term's record instead would only show that something was written somewhere. Pinning the old term's values shows they reached the right place.

Deleting a subject empties its slot, and the slot keeps code 0. The list then refuses Kname(0) because it is Nothing. Kname(0) and KprtName(0) therefore need to be empty strings when KamokuDataOpen loads, rather than adding special cases in the form. The test adds 言語文化 with Button6, selects the row above it, and presses Button10. It then expects the two rows to read "" and 言語文化, so the empty slot stays listed with no name.

For 考査 the test sets TitleStr to 1年１組 and then checks DispCL(2). The copied first line must end with 1年２組, which rules out any reuse of the stale title. Next it switches to the third tab, picks ComboBox6 index 1, enters seat 1, and copies again. That first line must end with 江川　三郎, which covers the per-student title as well.

評価 gets the new check at the end of the existing stepping test, so I rename that test to say it also prints students only. In class index 1 with seat 2, pressing Button4 (>>) must leave BanTxt at 2, because that is the class's last student. The print dialog goes through Answer.OnDialog on PrtOption, which captures CheckedListBox1's items. The test asserts 小川　桃子 is offered and that no item ends in "番 ". An empty seat is probably listed as its number with a blank name, so that suffix catches it.

For 教科別考査 I check DispCL(1), then press Button3 and let the Khyoutei dialog close at once. That rebuild of the class buttons is what set off the bug. I then go to TabPage2, tick the first two PrtOption entries, and print through a PreviewPrintController so no printer is needed. An extra PrintPage handler records DataGridView1(1, 0) on each page. The test expects 青木　一郎 and then 江川　三郎, which shows each class's page holds its own rows.